The harness registers the long rifle's prefab and its reload-indicator manager prefab with no word on why. A duel test now reloads an emptied long rifle by tapping at its trap door, so readers need the setup explained, as the revolver's is.

Beside the revolver's entries, the setup maps "DuelWeapon/RiflePrefab" to WeaponRifle and "DuelWeapon/RifleIndicatorManagerPrefab" to RifleReloadIndicatorManager with indicatorScaleFactor=1. It also adds RifleReloadIndicatorManager.gun to Engine.LeftEmpty. The code itself stays as it is. The new test tilts the rifle down, expects one clickable "indicatorPrefab(Clone)_0", taps it twice and expects two bullets back. That behaviour rests on these three lines, yet nothing says why the scale factor is 1 or why the gun field is left empty.

I will write a short comment. It will say that the rifle prefab holds the rifle and the indicator prefab holds its manager. The manager's gun field is left empty because it takes the duel's rifle. Its single indicator sits at the trap door, shows at its own size, and reports a touch to the manager the way the revolver's indicators do. I am only adding prose, so no other code changes. The test already pins down the behaviour: one indicator shows, each tap loads a bullet, and the duel continues.